The test-built stage map scene still differs from the real game in ways the new map tests run into. The shop window has no labels for the item counts (life, hammer, continue, rainbow, life-limit-plus, slow, bomb, cross), so refreshing the shop has nothing to write to. Stage icons trigger the unlock check themselves, although the manager should own that step when it opens the ready window. Buying the play unlock also leaves the player without the ready window. The scene should behave like the game so these flows can be tested.

Today the builder makes the shop window but gives the manager no count labels. StageSelectManager keeps per-item lists of UILabel named shopLifeText, shopHammerText and so on, and "UpdateShop" probably fills them. I loop over those eight names, get each list from its field by reflection, and add one child UILabel of the shop window under the same name. That is shorter than eight assignments and keeps the label names equal to the field names. Reflection will fail if a field is renamed, which is acceptable in a test builder.

Each stage icon is currently wired to send "CheckUnlock" to the manager, with an empty SendObject put in front, probably so the icon's own message goes first. Now that the manager calls CheckUnlock() just before OpenReadyWindow(false), wiring it on the icon would run the check twice and outside the manager's order. So the icon button becomes a plain tap target aimed at the manager. The workaround entry goes too. Position, lock sprite and the rest stay as they are.

In the play-lock window, the Unlock exchange button does the purchase but nothing happens after it succeeds. I add a call to the manager's OpenReadyWindow to the button's success list, whose name buySccessMethodList is spelled oddly. That way a successful unlock puts the player back on the ready window, as the game is meant to. The tests should check that tapping a stage with too few stars shows playLock and keeps Play from leaving the map. They should also check that the lock is lifted once the stars are there, and that the shop count labels exist.